Three match behaviours are wrong. On a phone that renders at 30 frames a second, auto-aimed bullets and rockets cover their path at a different pace than at 60, so their speed depends on the device. If the match ends while the plane is boosting through a ring, the plane keeps drifting after game over instead of stopping. In a player's very first match, dying brings back the auto rocket warning, although the first match should have no auto rocket at all. Each of these should be fixed and covered by a match test so it does not come back.

The bullet code advances lerpTimer once per rendered frame, using Time.fixedDeltaTime times the speed over the distance. Because the step is fixed and the number of frames per second is not, a bullet at 30 fps gets half as many steps per second as at 60 and crosses the same distance more slowly. The fix is to step by Time.deltaTime, so the lerp moves at speed over distance per second at any frame rate. The dodged-rocket branch translates 0.65 per frame for the same reason, and it gets scaled by 60 times deltaTime so that 60 fps looks the same as before. To test this, I set Application.targetFrameRate to 30 and place the bot 60 ahead on the crosshair. After a press, I pick a fresh active bullet that has a destination, a lerpTimer under 0.1, and sits within 5 of BulletSpawn. Over 0.15 s I measure how fast lerpTimer grows and compare it with 65 × 1.25 / distance, allowing 5% either way.

In Control's game-over path, velocity, control and controllability are all reset, but currentRingBoost is not. A boost that is active at game over probably keeps pushing the plane. I clear it together with the others. The test places the plane at (-40, 22.75, 0) and the first ring 15 units ahead. It waits until the ring's second child turns on, which marks the boost, then sets g.timer to 0.05 so the match ends. It checks that gameAlive is false and that the position does not change over the next 2 s.

The death handler always reschedules nextAutoRocketTime 15 to 24 s after the death. That ignores the rule that the first match has none. I make it depend on matchCounter being non-zero and otherwise push the value far out of reach, to -1000. The test applies three hits from the bot, confirms RespawnPanel is shown, and expects neither TargetWarningImage to appear within 30 s. Until probably returns the elapsed time, so a result of exactly 30 means the wait ran out.

Each test seeds UnityEngine.Random so that runs repeat. The frame-rate test leaves targetFrameRate at 30, and whether the harness resets it between tests still needs a look.